FormValidator.Validate returns an unnamed pair of a bool and a message, so callers must deconstruct it or read Item1 and Item2. Callers should be able to read the outcome by meaningful names, whichever naming style they use, while existing deconstructing callers keep compiling.

Today Validate looks up the validators registered for a field name, runs each one, ANDs the results into allValid, and returns that flag together with GetErrors(name). If no validators exist for the name, it returns true with a null message. The tuple has no element names, so any code that does not deconstruct it has to use Item1 and Item2, which hides intent. I want a small readonly record struct with IsValid and Message. Its positional Deconstruct keeps existing deconstructing callers compiling. I also add lowercase valid and message properties, since some callers probably already expect those names. Just naming the tuple elements would give only one set of names.

Validate is virtual, so any overrides elsewhere must switch to the new return type, and their call sites need a look. The no-validator case must still yield true with a null Message. Tests should cover deconstruction, equal values under both pairs of names, and the unregistered-name case.